Cancelling a copy in this control is unreliable. A cancel request is lost unless it lands during a progress report, and even when it stops the current file, the remaining files keep copying and completion is still reported. A cancel should stop the whole operation promptly, and cancellation should not be reported as completion.

Right now the block-copy loop sets `_cancelled = false` just before each `SetPerc` call and checks the flag right after. So a `CancelUpdate` that arrives between reports is wiped before it is ever seen. Only a cancel issued during the `SetPerc` call itself stops the file. The outer `foreach` over `_srcFiles` never looks at the flag either, so the next file starts anyway, and `OnUpdateComplete(null)` fires as if everything finished.

I will stop clearing the flag inside the block loop. That way a cancel made at any point during a file takes effect after the current block is written. I'll check `_cancelled` at the top of each file iteration and break out. I'll also raise `OnUpdateComplete` only when the run was not cancelled. The flag is then no longer reset per block, so it probably needs resetting when a new update starts, and I'll check where the update begins. A test should cancel between progress reports and assert three things: later files are not copied, no completion is raised, and the cancel during a file stops after that block.